Code snippets fail to show up in the NSIS completion list when the editor runs on Mono. Converting each enumerated expansion into its path, title, shortcut and description does not work there, so the snippets cannot be listed or committed. Users on Mono should see and insert snippets just as they do under .NET.

The snippet loader walks an expansion enumerator with `Next(1, p, out fetched)`. When one item comes back, it builds the `VsExpansion` by calling `Marshal.PtrToStructure` on `p[0]`. That struct holds four BSTR fields. Mono's `PtrToStructure` has no BSTR conversion, so under Mono the strings never arrive and every snippet is lost. Snippets with no shortcut are already filtered out a few lines later, so an empty shortcut silently drops the entry. I could try to change the struct's marshalling attributes instead, but that depends on Mono support I can't rely on.

The simpler route is to copy the four pointers from `p[0]` with `Marshal.Copy`. I then turn each one into a string with `PtrToStringBSTR` and treat a null pointer as a null string. After that I assign path, title, shortcut and description in that order. This assumes the fields are laid out in declaration order with no padding, which holds for four pointers. A test should load the snippets and pin the names for, if, macro and section, each one's SNIPPET token and the description text. It should also commit "if" and check the expanded `${If}` block.